The player-state and device-state names are misspelled and inconsistent (Stoped, Conected, Disconected, plus None and Paused in the view). Please settle on one correctly spelled set so the toolbar reliably goes back to play on stop and shows pause when paused.

The toolbar component switches on a PlayerState value. Today it treats PlayerState.None as a stop, which routes to ControllerModule_OnStopCallback so the toolbar shows the play button again. It sends PlayerState.Paused to ControllerModule_OnPauseCallback. The controller module, however, tracks its state with Stoped, Pause and Playing. So the view and the core name stop and pause differently, and a stop or pause published under the module's names may never match a case here. Once the enum members become Stop and Pause, the view has to use exactly those names. Otherwise it stops compiling, or it keeps matching states nothing produces.

I could keep None as an alias for stop, but that leaves two names for one state and invites the same mismatch again. The Playing branch stays as it is. The device-state spellings (Connected, Disconnected) are fixed in the module at the same time. I still need to check any other switches or comparisons on these enums across the project. A test should check three things: a Stop state triggers the stop callback and restores the play button, a Pause state triggers the pause callback, and Playing still passes viewModel.SpeechSpeed to the play callback.